The UI tests all need to copy a few strings and wait until each one reaches the clipboard history. Every test file does this with its own loop or private Copy helper, and some wait in different ways. I want one shared way to do it so the tests stay consistent and short.

In this test class, a private static Copy(params string[]) loops over the texts. For each one it calls Ui.Copy and then Ui.WaitFor until Ui.Values(Common._cテキスト) contains that text. ReplaceTests has a single-string twin of this helper. OptionTests, PhraseTests, ExitTests and PopupTests inline the same loop. PopupTests.Popup and ExitTests.SaveAndExitDeletingHistory instead wait on the row count reaching 1 or 2. That count check assumes the history starts empty, and it breaks quietly if setup ever adds an entry.

I'll put one CopyToHistory(params string[]) on Ui, next to Copy, and have it wait with the Contains condition. Here I delete the private Copy and call Ui.CopyToHistory("alpha", "beta", "gamma"). The other files get the same treatment, including the count-based waits, which become content-based. The behaviour of Paste itself should stay the same. The existing tests passing unchanged is what pins this down.